IsLicenseDefault reports a setting as the license default whenever the server's source map has no entry for it. A missing entry actually means the value is the user's own. Such settings are misclassified as license defaults, so they should no longer count as defaults.

Right now IsLicenseDefault returns true when SessionSettingSources has no entry for the field, or when the entry is "default". The doc comment frames this as deliberate: a missing entry counts as the license default, while IsIndividual treats it as not individual. But a field without a source entry holds the user's own value, so reporting it as the license default is wrong. I'll make it true only when an entry exists and equals "default". I won't build this as the negation of IsIndividual, because a missing entry still must not count as individual either. The two checks stay non-complementary, and the comment should say why.

Callers of IsLicenseDefault probably treated missing as default on purpose, so they need a look to confirm the new meaning suits each one. A test should cover three cases. A missing field returns false, a "default" source returns true, and any other source returns false.